An activity view model decides whether it can be edited by comparing the entity id kind against a value that does not match the kind the framework uses for ordinary entity ids. Activities that should be editable may load read-only, or the check may not build at all. Ordinary entities that are not program activities and have write access must become editable again.

Right now IsEditable is set when viewData2.EntityIdKind equals EntityIdKind.Main, IsProgramActivity is false and HasWriteAccessKind is true. The comment speaks of "main entities", but the kind that marks a plain entity id is EntityIdKind.Entity. The sibling activity and project plan view models are being aligned on Entity in their IsEditable checks and command CanExecute checks. Main is probably not a member of the enum, or no id ever carries it. Either way the first operand never matches, so the view stays read-only even with write access. I change only that comparison to EntityIdKind.Entity. I keep the IsProgramActivity and HasWriteAccessKind conditions and the SchedulingKind forcing that follows. I don't add a helper or mapping, because every caller now compares directly against Entity, and one more indirection would split the convention again.

The comment's wording about "main" entities probably needs a touch so it matches the new kind. Other call sites that still use old member names need a look. A test should check that an Entity id with write access and no program parent gives IsEditable true. It should also check that turning off any one of the three conditions makes it false, and that referenced or other kinds stay read-only.